Asking the consistent (database-backed) chat session manager for a chat room by an id that no room has throws an exception instead of answering "no such room". Callers need a null result for unknown ids, matching how a missing room should be reported, so lookups can be handled gracefully.

In GetChatRoom, the result of ReadAsync is ignored. When the select returns no row, the code goes straight on to read columns such as ChatNode_Session_Id, Name and State from the reader, and that read throws. That is the cause. The fix is to check the boolean from ReadAsync. When it is false, I close the reader, because the normal path later depends on that reader being released, and I return null. I prefer this to catching the exception, because an exception is the wrong way to signal an expected "not found" case. It would also hide real failures of the data or the cast.

Callers of IChatSystemSessionManager.GetChatRoom probably need a look to confirm they handle null. The in-memory session manager probably already returns null for unknown ids. A test should pin down that the MariaDB-backed store returns null for a random Guid, the same as the memory store.